When the certificate store dialog enumerates key containers, it opens each container twice: once to look for a key-exchange certificate and once more for a signature certificate. With many containers, or with providers where opening a container is slow or prompts the user (such as smart cards or tokens), this doubles the cost and the interruptions. Each container should be opened only once per enumeration. Both key types should still be checked, and the same certificate rows should appear as before.

Right now the enumeration loop calls the per-container helper twice, passing WinCrypt.AT_KEYEXCHANGE and then WinCrypt.AT_SIGNATURE. Each call creates a new CCryptProv, initializes it against the container with PROV_GOST_2001_DH and the provider name, gets the user key for the given key spec, and reads its certificate. So a container is acquired twice. That work is wasted. With hardware-backed providers it can also mean a second PIN prompt or a second slow open.

I plan to turn the helper into one that takes only the container and provider name. It initializes the provider once and returns early only if that fails. It then loops over the two key specs, in the same order as today. Each key spec gets its own CCryptUserKey in a using block. If initializing the user key or fetching the certificate fails for one spec, that spec is skipped with continue, and the other spec is still tried. I keep the order so the grid rows come out in the same sequence as before. The helper keeps the same per-spec AddCertificate call, so row content does not change. I could instead open the provider in the enumeration loop and pass it in. Keeping the open inside the helper stays closer to the current structure, and the provider is still disposed per container.

Edge cases: a container that cannot be opened adds no rows, which matches today. A container holding only one key type adds exactly one row. A container with both adds two rows. The only call site is the enumeration loop, so nothing else needs changing. A test should check that the rows for mixed containers match the old behaviour.